The grid tests leave two behaviours of the bank-statement filter window loosely covered. Nothing checks that the account filter field refuses letters while still accepting the '*' wildcard, so a regression there would go unnoticed. The test for type-ahead in the statement type combo fakes typing by writing into the combo's selected text and asserting on the completed remainder. That does not match what a user's keystroke leaves in the box. The tests should pin down both behaviours as a user actually meets them.

The filter test ticks checkBoxWBFiltrRachunek and then sets textBoxFiltrRachunek.Text straight to "11*". That skips any keystroke handling, so whether the field rejects letters is never exercised. I want to call the protected Control.OnKeyPress through reflection, the same way Wpisz already calls OnKeyUp. I'll feed it a KeyPressEventArgs for 'a' and one for '*', then assert the letter comes back Handled and the asterisk does not. Driving the real key path beats checking Text afterwards, because assigning Text bypasses the filter entirely. The existing "11*" filtering check stays as it is.

The combo helper Wpisz currently assigns SelectedText, so the typed text replaces whatever is selected. The test depends on that. It clears Text first, then after "Al" asserts both SelectedItem and the selected tail "ior CSV wer.1 średnik", then types "ior csv" into that selection. This ties the test to how SelectedText behaves on a combo in a test harness, which is probably not reliable. It also doesn't model what the handler sees after a real keystroke: the full typed prefix with the caret at its end.

I'll make Wpisz set Text to the whole typed string, put SelectionStart at its length, and then raise OnKeyUp. Each call becomes self-contained, so the leading Text = "" is no longer needed. The second step becomes "32 Alior csv", which should land on "44 Alior csv II przecinek". That checks case-sensitive prefix matching picks the more specific item. I'll drop the SelectedText assertion and keep only the SelectedItem checks, since those are what the user relies on.